The container test that checks every Ralrarex registration can have its constructor parameters satisfied reports false failures. Some registrations supply constructor values by name when they are registered, such as a string or number passed with WithParameter, yet the test still lists those parameters as missing because no type is registered for them. The test should accept parameters a registration already provides by name, so that it only flags real gaps and can keep guarding the wiring.

Today the test passes each ReflectionActivator's LimitType to MissingParameters. For Ralrarex types, MissingParameters walks every constructor and keeps the parameters that have no default value and that CanResolve cannot satisfy from the container. It then returns the list from the constructor with the fewest such parameters, and the result is filtered through StaysOut. The check never looks at the registration itself. A constructor argument supplied through WithParameter is therefore reported as missing, even though Autofac would build the component without trouble. Adding every such name to StaysOut would hide real problems and would need updating each time a new registration is added, so the check should look at the activator instead.

I will pass the ReflectionActivator itself into MissingParameters. The LimitType is still available from it. I will read the activator's default parameters through reflection on the private field _defaultParameters, because Autofac does not seem to expose them publicly. If the field lookup returns null, for example after an Autofac upgrade renames it, the code falls back to an empty set. In that case the test fails loudly instead of passing silently. I only count NamedParameter entries and match them on the constructor parameter's name. Typed or positional parameters are not counted yet, and that is probably acceptable for the registrations in use now. A good regression case is a registration that supplies one argument by name: the test should report nothing for that argument while still flagging the other unresolvable parameters of the same constructor.